The webview event unsubscription in TargetUrlController is written out twice, once in the teardown path and once before re-subscribing on a redirect. The two lists have to be kept in sync by hand. If an event is later added to one and missed in the other, handlers can leak or get attached twice. The unsubscription should be defined in one place, and behaviour should stay exactly as it is now.

Right now the controller detaches five handlers from `webview` in two places: OnPageFinished, OnMessageReceived, OnOrientationChanged, OnPageErrorReceived and OnShouldClose. One copy is in the teardown block guarded by `webview != null`. The other is in the redirect path, where the handlers are removed first so that a second redirect does not subscribe them twice, and then added back. The two blocks are identical today, but nothing keeps them that way. I'll pull the five `-=` lines into one private method and call it from both spots, each still inside its existing null check.

The helper does no null check of its own. Both callers already guard `webview`, and keeping the check at the call sites leaves each path's control flow as it is. I'm leaving the `+=` subscriptions inline because there is only one copy of them. Behaviour stays the same: same events, same order, and removing a delegate that isn't attached is still a no-op. A test should check that two redirects in a row leave exactly one subscription per event, and that after teardown no handler fires.